The projectile classes store their sprite animation in a public field called `Texture`, even though it holds an `Animation`, not a `Texture2D`. This misleads anyone reading the game code. Lines such as comparing `Texture.spriteStrip` against `fireTexture` or `rockTexture`, or reading `Texture.Direction`, look as if they touch a raw texture. It is also easy to mix this field up with the many actual `Texture2D` fields in the game. I want both the player and enemy projectile classes to name this field for what it is, with identical gameplay behaviour and all callers and tests still working.

`Enemyprojectile` keeps its `Animation` in a public field named `Texture`. Everything in the class goes through it:
- `Width` and `Height` return its `FrameWidth` and `FrameHeight`.
- `Initialize` assigns the passed animation to it.
- `Update` branches on `Texture.Direction` for values 0 through 8 and moves `Position` by `projectileMoveSpeed`.
- `Update` then deactivates the shot when half a frame past any viewport edge, copies `Position` into the animation, and calls its `Update`.
- `Draw` just forwards to it.

`Projectile` has the same shape: a `Texture` field of type `Animation`, four straight directions, and the same edge checks.

The behaviour is fine. The name is the problem. Elsewhere the game deals in real `Texture2D` objects such as `fireTexture`, `rockTexture` and `thunderboltTexture`. So an expression like `projectiles[i].Texture.spriteStrip == fireTexture` reads as a texture inside a texture, and a newcomer has to check the declaration to learn that `Texture` carries direction, frame size and position. The class summary comment also says the shot moves "along Texture.Direction", which carries the confusion into the docs.

I'll rename the field in each class to something tied to its owner: `EnemyprojectileAnimation` and `ProjectileAnimation`. I considered calling it plain `Animation`. C# allows a field named after its own type, but then `Animation.Update` and `Animation.Draw` would read like static calls on the class, which is worse. I also don't want to keep `Texture` as an alias property beside a new name. Two names for one object is exactly the ambiguity I'm removing, and the field is public with no outside consumers beyond this project's own code, so a clean rename is cheap. Making it a private field behind a property would be a bigger change to the access pattern. I'll leave that for another time.

Nothing about movement, bounds or drawing should change. The direction branches, the half-frame edge tests against `viewport.Width` and `viewport.Height`, the sync of `Position` before the animation's `Update`, and the `Draw` forwarding all stay as they are, with only the receiver renamed. I'll also update the summary comment so it refers to the new field's `Direction`.

The compiler will catch the direct references in other files:
- The dragonfire range checks read `projectiles[i].Texture.FrameWidth` and `FrameHeight`.
- The collision code decides fire versus arrow by comparing `Texture.spriteStrip` with `fireTexture`.
- The enemy-projectile loop sets `projectileMoveSpeed` to 4 when `Texture.spriteStrip == rockTexture`.

All of those need the new names. The compiler will not catch the tests. The thunderbolt test finds enemy shots by reflection with `Field<object>("Texture")` and then reads `spriteStrip`. After the rename that string lookup would fail at run time, so it has to say `"EnemyprojectileAnimation"`. I should also search for any other string-based field access or serialization that names `Texture` on these classes, probably only in tests.

For verification, the existing thunderbolt test is the right pin. It should still find the bolts through the renamed field and assert the same count of four, which confirms both the reflection path and that spawning is untouched. A rename like this needs no new behavioural test. It would help, though, if some test exercised the fire-versus-arrow branch and the rock speed adjustment, because those are the places where the `spriteStrip` comparison through the renamed field actually decides game logic.